The FullMdm wrapper still has using directives left over from the old namespace layout after the namespace reorganisation. This file still imports an aliased EventLogRecords.Mdm.Full namespace and the Measure.Statistic namespace. The project should build cleanly against the reorganised namespaces, with no unused or stale imports left behind.

This file still brings in MdmFullEventLogRecords as an alias for Welletec.Polynom.Wrapper.EventLogRecords.Mdm.Full. It also imports Welletec.Polynom.Wrapper.Properties.Extensions.Model.Measure.Statistic. In the related files the same namespace cleanup is under way. Imports of the old Wrapper.Extensions.Model.* paths are being swapped for the Common, Properties and EventLogRecords Extensions.Model namespaces. Event logging is also moving into Welletec.Polynom.Wrapper.FullMdm.EventLog. A sibling class drops the Measure.Statistic import too. So I think both directives here are dead or point at namespaces that are going away.

I plan to delete the two directives rather than retarget them. Before I do, I need to confirm that nothing in the file still uses the MdmFullEventLogRecords alias or a type from Measure.Statistic. If anything does, deleting the directives will break the build, and that reference would need the new namespace instead. The other imports, including Subscriptions, stay as they are. The main check is a full compile of the wrapper project. A behavioural test adds little here, since nothing at runtime should change.